The SERA shipper no longer builds cleanly: the shipment cost amount in the carrier response is no longer a double, but the shipper still assigns and sums it as one. The shipper also assembles its own ship-from and parcel models field by field, duplicating mapping the other API-based shippers share, so it can drift from them. Make the SERA shipper compile against the current response model. Have it use the common ship-from and parcel mapping, with no change to what it sends to the carrier or to the charges and tracking numbers it records.

Right now the shipper does two jobs inline. When it builds a shipment it copies each field of shipRequest.ShipFrom into a new ShipFromModel. Then, for every parcel, it builds a ParcelModel by hand: weight, dimensions, the five references, the declared-value fields, DvCurrency taken from ShipmentInformation.ShipmentCurrency, and four delivery-confirmation flags, each ORed between the parcel and the shipment. After the carrier responds, it reads shipment_cost?.total_amount ?? 0 into a double for ParPublishedCharge and ParNegRatesCharge, and sums the same expression across packages for the shipment total.

The build failure comes from total_amount. It is probably a decimal now, and there is no implicit conversion from decimal to double, so both the per-package assignment and the Sum no longer compile. I'll keep the parcel properties as double and convert explicitly at those two points. In the sum I want to add up in the response's own type and convert once at the end, rather than converting each term. A missing shipment_cost still falls back to zero through the null-coalescing, as it does now.

For the mapping, I plan to call the shared helper, ApiShipperModels.From for the ship-from address and ApiShipperModels.Parcels for the parcel list, instead of keeping local copies. I'm not going to fix this only by tidying the local blocks, because that leaves SERA as the one shipper whose mapping can quietly differ. The ship-to block is more SERA-specific in what it sets, so I'm leaving it alone.

Before I rely on the helper I need to check that its output matches the current code exactly. Every ship-from field must be carried over, including Address3, Attention and Email. DvCurrency must still come from the shipment currency. The four delivery-confirmation flags must still be the OR of the parcel and shipment settings. The loop also changes shape. It still needs the original parcel to write back the tracking number and charges, so I'll index shipRequest.Parcels and the returned model list side by side. That only works if Parcels returns exactly one model per parcel in the same order, and that needs confirming. If the counts could ever differ, the index would fail or pair the wrong parcel with the wrong model.

A test should build a request with two parcels, one of which has a delivery-confirmation flag set only at shipment level, and check that each request sent to the API carries the right weights, references, currency and combined flags, paired with the right parcel. It should also fake responses with a fractional total_amount and a missing shipment_cost. Then it should assert that each parcel's published and negotiated charges equal the converted amount, or zero when the cost is missing, and that the shipment total is their sum.